In the groups screen, if a search matches nothing, correcting the search text leaves the grid empty until the groups are reloaded. Loading two or more groups also writes an error to the error log. The search should recover, and loading should log nothing.

The filter handler for the "c" grid in this frame only runs when dataGridView.Rows.Count > 0. The filter rebuilds from the model list, so a term like "zzz" empties the grid. After that the guard is false, and every later keystroke is ignored. The fix is to guard on sender.modelSenderGroups.Count instead. The full list is what the filter reads, so the guard should depend on it, not on the filtered output. The leads frame has the same guard on the grid's row count, so it needs the matching check against modelSenderContacts.

After filling the grid and selecting row 0, the load path calls sender.modelSenderGroups.Sort(). Its comment admits the sorted order only shows on the next rebuild, so it does nothing useful now. It probably throws when there are two or more groups, most likely because the group type is not comparable. The catch then logs that under the frame's tag. Adding a comparer to keep the sort would change ordering behaviour no one has asked for, so I am dropping the call instead.

Tests should cover two things. Typing "zzz" and then a real prefix must show the single matching row, in both frames. Loading two groups must add no new entry for this frame to the error log.